Other code (the data page, the depth options and the report) refers to this device row's controls by older names that the row no longer has: the name box, the address label and the check button. Those references should resolve to the current controls so the project builds and those screens keep working.

The row control's designer now names its parts Tb_Name, Lb_Address and B_Check. Callers elsewhere still ask for Lb_NameTitle0, Label_Name_Device, c, Lb_AddressTitle0, TB_Data and CB_Active, so those references probably fail to compile. I could rename every caller, but the old names are spread over several forms, and other user controls in this change (the chart and video pages) get the same treatment. So I'm adding read-only Friend properties that return the existing controls. Several old names share one control: three map to Tb_Name and two to Lb_Address. I type each property as the real control type, TextBox, Label or Button. Any caller that expected a different type, for example a CheckBox behind CB_Active, still needs a look.

The odd alias c is unclear, but I keep it because something uses it. A test should check that each alias returns the same instance as its backing control, and that the data page, depth options and report still build and can read and write the name, address and check state.